Parts of the print preview code need to read a radio button's checked state, a regex group by index, a tree view's nodes and a colour's red component, and to set a preview control's printable-area display. The options class has nothing for these yet, so that code probably cannot build or work until it does.

Right now `OptionDictionary` ends with a shared Sub and the empty nested `Entry` class. It has no accessors for these five operations. The sibling classes already use one shape for such helpers: a shared member followed by two trailing key arguments, whose types vary between Integer and Char. Some of them pick their behaviour from `(key1 Xor key2)` less an offset, as `MatchText` and `GetNamedColor` do. Others ignore the keys, as `GetBlueComponent` and `JoinLines` do. Each of the five operations here has exactly one behaviour, so I follow the second kind. I keep the key parameters so callers pass the same argument shape, and the bodies never read them. I do not add a `Select Case`, because there is nothing to choose between.

For the setter I make the control a generic constrained to `S1PrintPreviewControl`, so that derived controls are accepted without a cast. It takes Char keys. Other callers still need a check that they pass matching types.

One edge case is the group lookup. Indexing a `GroupCollection` with a number that is not a group's index should give back an unsuccessful group with an empty value rather than throw. The helper simply passes that through.

A test should pin down that each helper returns exactly what the direct property or indexer gives, for any key values. It should also check that the red byte is `color.R`, not another channel, and that setting the printable-area flag changes the control's `ShowPrintableArea`.